The private helper that fetches a promocode from MongoDB accepts its callback as a plain object and casts it when it fires. A wrong callback type only fails at runtime, after the database work is done. It should be strongly typed so misuse is caught at compile time, with no change in behaviour.

Right now `_RequestPromocode` takes `object callback` and, once the find-and-modify finishes, invokes `((Action<string>)callback)?.Invoke(result)`. A null callback casts to null and is skipped, which is fine. Any other delegate type throws InvalidCastException at the very end, after a promocode may already have been claimed in the database. I'll type the parameter as Action<string> and call `callback?.Invoke(result)` directly. That keeps the null case harmless and moves type errors to compile time. I prefer this over an `as` cast, which would quietly swallow a wrong type and drop the code.

The public entry point just forwards its callback, so its parameter is probably already Action<string>. I still need to confirm that, and widen nothing. In the same method, the `(BsonDocument)` cast on `fam.ModifiedDocument` looks redundant, and calling the result `query` is misleading because it is the returned document, so I'll drop the cast and rename the variable. A test should check three things: the callback receives the `code` field when a document is modified, it gets the default result otherwise, and a null callback does not throw.